In the pick loop of the IFC MEP curve command, picking something that is not a family instance leaves that round's transaction open while the next round starts a new one. Separately, one failure branch of the insertion helper still reports success. Both should end cleanly, with the failure reported as a failure.

In the selection loop, each pick runs inside the transaction `tr`. When `selected` is not a `FamilyInstance`, the code hits `continue` without committing or rolling back. The existing comment already admits this leaves that transaction open while a new one starts. Nothing has been written in that round, so the right fix is to roll back that empty transaction and then continue. Committing would also close it, but there is nothing to keep, and the failure path of `InsertMepCurve` already uses `tr.RollBack()`, so rolling back matches it.

Further down, the helper has a branch that shows an error message box and returns false only when its inner condition holds. When that condition does not hold, control leaves the enclosing block and reaches `return true`, so the caller treats a failed case as a success. I'll add `return false` at the end of that enclosing block. I still need to check what reaches that block, to be sure a `false` result is correct there and not just an early exit. A test should pin down two things: a non-instance pick leaves no open transaction, and that branch returns false whether or not the message is shown.